In the app center setup, the local variable holding the exam center's configuration is called `teacherConfig`. That reads as if it belonged to the teacher zone entry just above it, which is misleading. It should carry a name that matches the exam center entry, with no change in behaviour.

Right now the code creates a ConfigModelBase with ModuleKey "APP_ExamCenter", display key "PrepareCenter_TestCenter" and description key "PrepareCenter_TestCenterRemark". It stores that object in a local named `teacherConfig` and adds it to AppCenterConfig.FunctionSettings under FunctionKey.ExamCenter. The entry just before it is appTeacherZone, registered under FunctionKey.TeacherZone. Having both a teacher zone object and a `teacherConfig` in the same area makes it easy to pick the wrong variable, and a comment nearby notes that the class library entry reuses the exam center's keys, which adds to the confusion.

I will rename the local to `examCenterConfig` and update its single use in the Add call. The object's contents and its FunctionKey stay as they are, so the settings and the order they are registered in do not change. Because the name is local to this method, nothing else has to change. I still need to check that no other `teacherConfig` appears later in the same method. This is a pure rename with no behavioural effect, so no new test is needed. At most, a test could confirm that the ExamCenter entry still has ModuleKey "APP_ExamCenter".